The document form picks tabs on m_tbP with bare numbers: 0 for the header, 2 for the lines. These numbers are scattered across several files and hard to read. They break quietly if the tab order changes. Every tab selection should name the tab it means, with no change in behaviour.

Right now the form sets m_tbP.SelectedIndex to 0 when a new document is created (m_aidoc is 0). It sets it to 2 once OpenDoc has loaded an existing document, and again after the header, third-party and line data are rebound. Other files in the same form do the same. One jumps to 2 when validation fails. One does it after copied lines come in. One falls back to 0 when the header can't be created. A reader has to already know that 0 is the header tab and 2 is the lines tab. Inserting a tab, or making one conditional like m_tbP_Sign, would silently send users to the wrong page.

I'll use a named enum, TabIdx, with Hdr and Lan, and cast it at each place the form sets SelectedIndex. I'm not comparing against TabPage objects, so the existing integer property stays as is. The enum values must keep Hdr at 0 and Lan at 2, so behaviour stays identical. I still need to search the whole form for other literal SelectedIndex uses, including reads and comparisons. A test should confirm that a new document opens on the header tab and an existing one opens on the lines tab.